The weak-reference event holder can register handlers and return them, but it has no way to raise the event to every live handler or to drop all subscriptions at once. Callers need both. Exceptions thrown by handlers should reach the caller as the original exception type and stack, not as a reflection wrapper.

Right now the class keeps its entries under a lock on `entries` and exposes `GetHandlers()`, which returns the delegates for targets that are still alive. Any caller that wants to raise the event has to loop over those delegates and call `DynamicInvoke` on each one. That call wraps handler exceptions in `TargetInvocationException`, which hides the real failure. I am adding `Call(params object[] args)`. It loops over the result of `GetHandlers()`, so it probably works on a snapshot; I still need to confirm that in `GetHandlers()`, because a handler that unsubscribes mid-loop must not break iteration. When a wrapped exception has an inner exception, I rethrow the inner one through `ExceptionDispatchInfo`, which keeps its type and original stack. I do not catch it: one failing handler stops the rest. The summary comment names `SafeInvoke` as the variant that catches and logs, and I need to check that it actually exists. An argument-count or argument-type mismatch throws from `DynamicInvoke` without the wrapper, so it passes through unchanged.

`RemoveAllHandlers` clears `entries` under the same lock the other mutations use. Tests should check that each live handler receives the arguments. They should check that a handler's exception reaches the caller as its original type and that later handlers do not run after it. They should also check that handlers whose targets were collected are skipped, and that after `RemoveAllHandlers`, `Call` invokes nothing.